The panels' designer files name their controls in many spellings that the two shared control-kind enumerations do not know. Examples are "ComboBox", "COMBOBOX", "Enum", "SpinEdit", "DateTimeStd" and "LABEL" for the control type, and "Default", "Normal" and "ValueWithLabel" for the label kind. So those panels cannot be mapped to a control. Every spelling the designers use should be understood: aliases map to the matching existing control, and kinds with no equivalent get their own value. Otherwise those panels do not load or render.

Today the first enumeration has only Unassigned, LabelUp and LabelDown. The second has Unassigned, Combobox, NumericUpDown, Radio, TextBox, DateTimePicker, IPAddress, TextBoxReadonly and RichTextBox, and possibly members before those. The designer spellings are probably turned into these values by name, so anything outside that set fails or falls back. Most of the spellings are just other names for an existing control: Default and Normal are Unassigned, the combo variants are Combobox, SpinEdit and the numeric variants are NumericUpDown, Label and LABEL are the read-only text box. I make these aliases with an initializer, so stored integers and switches on the existing values do not change. Only kinds with no counterpart get members of their own, such as ComboRead, ListView, PickListBox and the sketch-view control kinds.

Adding aliases changes what ToString returns for a shared value. The runtime then chooses one of several names. In the scope enums that goes with this, that is why the declaration order is fixed there. Any code here that compares the string form of Combobox, TextBox or Unassigned, or persists it, needs a look. An alias is also not an extra case a switch can handle.

New members without an initializer take the previous member's value plus one, even when the previous member is an alias. So each new member placed after an alias may end up equal to an existing member. I need to check where FirstGeneration and ComboRead land. A test should parse every designer spelling and assert the control it maps to. It should assert that the new kinds are distinct from the old ones, and pin down the ToString of the original members.